The crash particle emitter's suppression logic is hard to follow. Its flag and handler names say the opposite of what they do. The flag that blocks particles is called "active", and the handler that blocks them is called "Enable". Anyone reading the event wiring sees invincibility "enabling" the emitter when it really silences it, and a comment has to explain the inversion. I want the names to match the behaviour, so that the code reads correctly without that comment and nobody flips the logic by mistake. Runtime behaviour must not change at all.

Right now `OnCrashParticleEmitter` keeps a bool `isActive`. `InstantiateParticles` returns early when that bool is true. `Enable` sets it to true and `Disable` sets it to false. In `OnEnable`, `EnergyBar.OnInvincible` and `EnergyBar.OnAnotherLife` are wired to `Enable`, and `OffInvincible` and `OnEnergyDepleted` are wired to `Disable`, with matching removals in `OnDisable`. So "Enable" actually turns particle spawning off. The comment inside `InstantiateParticles` exists only to warn about that inversion. The behaviour is what we want: invincibility and an extra life suppress particles, and the end of invincibility or energy running out allows them again. Only the vocabulary is backwards.

I could fix this by inverting the bool's meaning and keeping the names `Enable` and `Disable`, rewiring the events the other way round. That would change the default state, though. A C# bool field starts false, and today false means particles spawn. If the flag meant "enabled" instead, it would also start false, and particles would be off until some event fired. I would then need an explicit initializer, which adds risk. Renaming to `isSuppressed` keeps the default at false, meaning not suppressed, and keeps every true/false assignment exactly where it is. The handlers become `SuppressParticles` and `AllowParticles`. Those names avoid "Enable" and "Disable", which are easy to confuse with Unity's own `OnEnable` and `OnDisable` and with component enabling.

The rename has to cover every subscription in `OnEnable` and every unsubscription in `OnDisable`. The `-=` with a new delegate works only when it names the same method as the `+=`, so a mismatch would leave a handler registered on the static events after the object is disabled. The handlers and field are private, so probably nothing else references them. A quick project search is still worth doing in case something calls them through `SendMessage` or a string. The explanatory comment in `InstantiateParticles` becomes redundant, and the comment in `OnEnable` still reads correctly.

A test should pin down the unchanged behaviour. Particles spawn on a crash before any energy event. They don't spawn after `OnInvincible` or `OnAnotherLife`. They spawn again after `OffInvincible` or `OnEnergyDepleted`. After the emitter is disabled, raising those events no longer affects it.